In the window for carried-forward tax figures of entry, the list part does not know which window it belongs to: it is handed an empty reference instead of its window. Decisions that depend on whether the list page or the detail page is being shown cannot be made. The list should know its window, and the window should be able to say whether its list grid is visible.

When the document initializes, it builds the list state and passes mEECarriedForwardOfEntryListState as the third argument. That is the very field this statement assigns, so at that moment it is still unset and probably null. The list state now takes the owning TVEECarriedForwardOfEntryForm and keeps it as Owner, so the document has to pass itself. I am also giving the form a read-only isGridVisible that returns VEECarriedForwardOfEntryListFrame1.Grid.Visible. That lets code holding the list state or the controller ask the document whether the list page is showing, without reaching into the frames itself. This probably matters for the controller's create and successor handling, now that IsCreateable is virtual.

The order of construction stays the same. The controller comes first, then the list state, then the detail state, which still receives the list state. The list state therefore exists before the detail state uses it. A test should check three things: after the form opens, the list state's Owner is that form; isGridVisible is true while the list is shown; and isGridVisible turns false after switching to the detail state.